The commercial book feature in accounting cannot be used: its requests for creating, updating, confirming, taking back a confirmation, deleting and listing books, and for making a period's documents certain, do nothing useful when sent. Users need to keep books over date ranges, filter them by whether they are confirmed, and be stopped from deleting a confirmed book until its confirmation is withdrawn. Confirming a period must turn that fiscal year's documents in the range into certain documents. The existing accounting module tests must keep passing once this data shares their fixture.

The accounting module tests share one StandInProgram through IClassFixture, so data one test writes is seen by the others. They cover the chart of accounts, documents, articles, turnover and account transfer. The commercial book request types, such as CreateCommercialBookCommand, DeleteCommercialBookCommand and GetAllCommercialBookQuery, exist as MediatR requests. As far as I can tell nothing handles them, so sending one through the mediator fails instead of reaching CommercialBookRepository.

I am adding one thin handler per request, each in the same file as its request. Each handler takes the unit of work and, where it returns a message, ITranslate, and calls the matching repository method: InsertAsync, UpdateAsync, ConfirmAsync, RetConfirmAsync, DeleteAsync, GetAllAsync, ConfirmedDocsAsync. I could put rules like "a confirmed book cannot be deleted" in the delete handler, but the repository already refuses a confirmed book. Checking again in the handler would give two places to keep in step, so the handlers only map and forward. The update handler reads its fields from CommercialBookIn, because that is where CommercialBookCommandValidator looks. Reading the flat fields would let the validator approve one set of values while a different set gets saved. The create handler returns the new entity's Code, which it expects the insert to fill in.

The new test goes into the shared fixture, and that changes the existing tests. The chart test creates group 2, ledger 21 and subsidiary 2101. The document fixture already uses 2101, as the footer and transfer tests show, so in a shared run the chart test probably collides with it. I am moving that test to a group 3 "Equity" branch: ledger 31 and subsidiary 3101. Its validator case becomes ledger 41 under group 3, which still breaks the rule that a ledger's code starts with its group's code.

The commercial book test also posts document 10 in fiscal year 1403. That can change the results of the article test. The cash article query gets bounds FromNumber 1 and ToNumber 2, so it still sees only documents 1 and 2 and the 1250 debit total. The unfiltered GetArticleCountQuery for subsidiary 1101 is no longer checked against a fixed 2. Instead it is compared with the size of an unbounded GetAllArticleQuery for 1101, so it holds whichever order the tests run in.

The new test should pin down this sequence:
- Create two books, tracked T-1 and T-2, and find them by tracking number in the full list.
- Update summer's tracking number to T-2b, then confirm spring. A State 1 listing should return only T-1.
- Deleting the confirmed book should throw ApplicationException.
- After RetConfirmCommercialBookCommand the delete should succeed, and the full list should hold only T-2b.
- For the period part, post document 10 dated 2024-08-01, which is 1403/05/11. Confirm documents for fiscal year 1403 from 1403/05/01 to 1403/05/31. Document 10 should become Certain while document 1 stays Temp, which shows the date bound is applied.
- An update whose FromDate is "x" should fail validation with "تاریخ شروع معتبر نیست".

To make all this compile, the test file needs usings for the CommercialBook Command, Commands and Queries namespaces. Each handler file needs the IRepositories contracts, plus the IHelpers contracts wherever ITranslate is taken, and the Domain accounting DTO namespace wherever CommercialBookInfo is built.